In the pieces form, several trailing comments on caption assignments name the wrong label. The comment on LblPieces24 says "Kits", the one on the fifth lots-grid column says "labo", and the one on the fourth supplier-grid column says "Prix HT". None of these match what the resource strings actually display. Anyone maintaining the form is misled about what each control shows. The comments should describe the real captions.

FrmPieces sets its captions from LireChaine resource IDs and adds a short comment saying what many of the strings read. Three of those comments are stale. For 895 on LblPieces24 the label is really the accounting account ("Compte comptable"), not kits. For 434 on C1FGLots.Cols(5) it is the reception date, not a lab. For 321 on C1FGFourni.Cols(4) it is the delay ("Délai"), not the price excluding tax. The same string 321 is described as a delay in the supplier grids of FrmChoixGrille, which supports that reading. The fix only touches the comments. The LireChaine calls, column indices and resource IDs stay as they are, so runtime behaviour does not change.

The other option would be to fix the resource table or move the IDs to different columns. That would alter what users see, and the captions themselves already appear to be correct. The comments are what drifted. The same sweep covers several other forms where IDs such as 657, 660, 661 and 896 carry misleading notes.

Other comments in this form, like 'Libele comptable' on string 114, still deserve a check against the strings. No test is needed for comment-only edits. A quick look at the running form should confirm the comments now match what appears on screen.